When the signing area data has been loaded and the flow branches into external signing setup, the user never sees the external-signature panel in its pre-area state. Also, when opening the document fails, the error message is shown or suppressed according to the wrong object. The panel should appear, and the message should follow the loaded area data's settings.

In the branch that does not close the form, the code calls Form.AfterExternalSigningSetup(mode, ...) and returns, but nothing puts the external-signature panel into a visible state first. The panel's initial mode for this point is probably the pre-area state, so I want to call Form.ShowExternalSignPanel with ExternalSigPanelMode.VISSIGN_PRE_AREA and null just before the setup call. That way whatever AfterExternalSigningSetup does runs against a panel that is already shown. I still need to check that showing the panel in this mode with a null argument is valid and that the setup call does not switch it again in a way that conflicts.

Further down, the failure path for "Couldn't open doc" decides whether to show Resources.Error_GetArea_OpenDocument by testing waInput == null || waInput.ErrorsAllowed. The response object this flow works with is waData, so the check should be waData == null || waData.ErrorsAllowed. A null waData still shows the message, as before. A test should check that the panel appears in the pre-area mode on this branch. It should also check that the error dialog follows waData.ErrorsAllowed and still appears when waData is null.